Transforming a preview container currently repeats, type by type, the knowledge of which preview kinds draw something other than their Geometry: lines, polylines, text, text dots and hatches. The same knowledge also lives in a type switch on the preview base class. The two copies can drift apart. Each preview type should own how it moves, so that a transform moves everything it draws.

Right now the container's transform loops over each list. For lines, polylines, texts, text dots and hatches it transforms Geometry and then reaches into the type-specific field. Lines copy, transform and reassign the Line struct. Polylines transform Polyline. Text, dot and hatch transform their entity only when it is a different object from Geometry, to avoid applying the transform twice. Text also moves the top-view entity when it exists. The base class has a private Transform that handles the same cases with a pattern switch. That means two places to update whenever a preview type gains a drawn field, and the switch on concrete subtypes is the wrong direction of dependency.

I'll make the base Transform internal and virtual so it moves only Geometry. Each of those five types overrides it, calls base and then moves its extra field, keeping the reference-inequality guard and the null-conditional for TopViewTextEntity. The container then just calls o.Transform(xform) for those lists. Breps, curves, meshes and gradient hatches stay on Geometry.Transform directly. A test should pin down that an aliased TextEntity, TextDot or Hatch is moved exactly once, and that a Line, Polyline and top-view text end up transformed.